Several test fixtures end the battle skill guide the same way: they send CS_FINISH_GUIDE and then wait until the game counts the guide finished. Some of them skip the wait, and some pass a bare 5 instead of GUIDE_TYPE.GT_SKILL. Every test should end the guide the same way and wait for it to take effect, so later steps don't race it.

Right now the guild test sends a CSFinishGuide with prototype 301 and GT_SKILL, then asserts m_kCity.Until on PlayerData.IsGuideFinish. The arena test does exactly the same thing. The battle and weapon tests send the same message with eGuideType = 5 and never wait for it. The copies drift apart, and the copies with no wait leave later clicks racing the server's reply. That race is probably why WeaponTests only tolerates the activity prompt with a soft Until.

I'll give City one method that takes a GUIDE_TYPE, sends the message and asserts the wait. City already owns Until, so this belongs there and not in a base test class or an extension method. Every call site then becomes one line. BattleTests and WeaponTests start waiting too, which changes their timing. If a guide never finishes, those tests now fail here with an assertion instead of failing later. I'm keeping prototype 301 unchanged. Each of these tests should still pass, and the guild and arena flows should still reach their scenes.